AddTest, which registers a native self-test with the test executor, is hard to follow. It uses single-letter names for the incoming test info pointer and the wrapped method references. The byte at offset 33 is read into a local whose name does not match how it is used when the test class is registered. Anyone checking the offset layout has to guess what each value means. Give the locals descriptive, accurate names without changing behaviour.

AddTest reads a native SelfTestInfo structure through raw offsets. The name comes from the start, the filename from offset 4, the begin and end method refs from 8 and 16, the test method from 24, and a flag byte from 33 that counts as true when nonzero. It wraps the three method refs in a SelfTestInfoWrapper and passes everything to Solrovan.TestExecutor's AddNativeTestClass. The pointer is called i, the wrapper m, and the flag local moveToBack. The flag goes in as AddNativeTestClass's third argument, which I read as a "run on the UI thread" switch. Before I commit to that name I still need to check the parameter name and how the executor uses it. If that holds, moveToBack actively misleads whoever maps the native layout.

This is a pure rename: i becomes testInfo, m becomes wrapper, and moveToBack becomes useUiThread. Every offset, cast and the nonzero test stay exactly as they are, and the argument order to AddNativeTestClass does not change. The summary comment above the method still calls offset 33 the move-to-back flag, so I need to look at whether that wording should follow. Nothing outside this method refers to these locals. No new test is needed beyond confirming that native tests still register with the same name, filename, flag and method pointers as before.